Every store class repeats the same database boilerplate: create a command, set its text, add each parameter one by one, then execute it. This makes the settings, history, jobs and run-status stores longer and harder to scan than they need to be, and each copy is a chance for a small mistake. I want each query written as a single readable call, with the same behaviour as today.

Today `SettingsStore` opens a connection and then builds its command by hand. The load path sets `CommandText`, calls `ExecuteScalar`, and checks whether the result is a string. The save path adds `$json` and `$updated` with `AddWithValue` before running the upsert. `HistoryStore`, `JobStore` and `RunStatusStore` repeat the same pattern. I am adding three static helpers on `AppDatabase`, each taking the connection, the SQL and name/value tuples. `Execute` is for non-queries. `Scalar` returns one value. `Command` returns a live command for when the caller needs a reader, or needs to change `CommandText` and run again, as the pending-command read in `RunStatusStore` does with the same `$id` parameter. A plain wrapper around execution alone would not cover that reuse.

The edge case is the job store. Today it skips `$json` when the value is null, but with the helper it always passes the pair. So the helper probably has to map null to `DBNull.Value`, and I need to check that an unused parameter is harmless. Tests should cover four things: a settings save-then-load round trip, a second save updating row 1 rather than failing, load falling back to defaults when no row exists, and a job delete with null json.